When rules are applied to a folder other than the Inbox, messages that a rule files to another address with a move get copied to the target but are not removed from the folder they came from. The delete step always targets the Inbox, so the original stays put or the wrong message is affected. This happens both when applying rules from the folder on screen and when a new rule is run right away. A move to another address should remove the message from the folder it was actually in.

FinishRulesAsync handles rule results that touch other accounts. For each entry in result.Elsewhere it appends the message to the target address's folder. Then, if the entry is a move and the UID is not yet in the removed list, it calls DeleteDraftAsync on the current address with the folder hard-coded to "INBOX". RuleRunner.RunAsync, though, gets currentFolder (or the folder code from the new-rule path), so the UIDs come from that folder. A UID is only meaningful inside its own folder. Deleting it from INBOX either misses or removes an unrelated message, and the real original survives.

The fix is to let callers say which folder the UIDs came from. I am adding a folder parameter that defaults to "INBOX", so any caller that really works on the Inbox keeps its behaviour. The delete then targets that folder. The apply-rules path passes currentFolder, and the make-a-rule path passes code, the same value it already gives RunAsync. I could instead store the source folder on RuleResult, but passing it alongside keeps the change small and matches how RunAsync is called. The comments that say "Inbox" need rewording to say the folder. The once-only delete guard keyed by UID still holds, since all UIDs in one result share a folder.

A test should run a move-to-other-address rule on a non-Inbox folder and check that the delete targets that folder, not INBOX. It should also check that a message matched by two such rules is deleted only once, and that a failed copy leaves the message in place. Any other FinishRulesAsync callers probably need a look, to confirm the Inbox default suits them.